In the multi-ring fish formation, every ring is given the same fish IDs: the ID list is read by slot position only, so ring two reuses ring one's IDs, and so on. Fish in different rings then share IDs, which breaks hit reporting and tracking for them. Each ring should take its own run of IDs from the server-provided list so every fish is uniquely identified.

In the loop that builds the circular formation, the outer index i walks the rings and the inner index j walks the slots in a ring, and each CMD_S_FishTrace takes dwFishID from FishID[j]. The comment there even admits that every ring reuses the same IDs and that the list only needs nFishCountEveryCircle entries. Fish in different rings therefore collide on ID. Anything keyed by ID, such as a hit message or removal, probably resolves to the wrong fish or only to one of them. The list from the server presumably holds one ID per fish laid out ring by ring, so the right index is i * msg.nFishCountEveryCircle + j. I'm keeping the same loop and only changing how the index is computed. I'm also rewriting the comment, because the list now has to hold rings times per-ring count entries. If the server sends fewer IDs than that, the indexing will now go out of range. That needs a check against what the server actually sends. A test should feed a two-ring message with distinct IDs and assert that every created fish gets a unique ID in ring-major order.

Separately, in the hit-fish handler I'm renaming the local beilv2 to beilvMoney so its purpose as the multiplier passed to AddMoneyAnimation reads clearly. This is a rename only and doesn't change behaviour.